Several zip test cases each repeat the same loop: start as Pass, then fail once for every zip entry that matches some condition, with one "Fail:" output line per entry. I want that logic shared so each test case only states its condition and message. Adding or fixing a check should then stay consistent across all of them.

Right now XDM_ZIP_106, XDM_ZIP_105 and two other zip test cases each set TestCaseStatus to Pass and walk _validatee.Files with a Where filter. For every match they append "Fail: " + message + FileName + '\n' to Output and set the status to Fail. Only the predicate and the message text differ between them. I'm putting one protected helper on this base class. It takes a Func<ZipEntry, bool> and a message prefix and runs that exact loop. For that, this file needs Ionic.Zip. Keeping the append-per-entry behaviour matters: several bad files give several lines. When nothing matches, the case passes and the helper leaves Output alone, just as the old loops did.

The existing helper here joins its failures into one comma-separated Output. It doesn't fit, because these cases report each file on its own line. So I'm adding a separate helper and not reusing that one. Callers that no longer use Linq or ZipEntry directly can drop those usings. XDM_ZIP_105 still calls ValidateDependencies afterwards, so that call stays. Tests should check that two bad entries give two lines and Fail, and that zero bad entries give Pass.